Under Mono, clicking a row header in the evaluation form's grid does nothing. The detail view for that group never opens, although it does on Windows. Row-header clicks should open the group's detail view on Mono too, so the evaluation can be drilled into on every platform.

The grid DGV1 in Frm06Auswertung has a handler for RowHeaderMouseClick. It opens the detail for the chosen group and totals only that group. On Mono that event is never raised for a header click; only the control's plain MouseClick fires. I want to keep the existing handler as the single place that does the work. So I add a MouseClick handler that hit-tests the point. When the type is RowHeader, it calls the existing handler with a DataGridViewCellMouseEventArgs built from column -1, the hit row index and the original mouse args. On Windows both events may fire, which could probably open the detail twice, so that still needs a look.

Clicks anywhere else are ignored. The print test should stop invoking the private handler through reflection. Instead it should raise OnMouseClick at a point inside the second row's header rectangle, so that it exercises the real Mono path.